The localization tests build a FilePerLanguageLocaleManager themselves and attach a LocalizationFileResourceProvider by hand. This repeats how production code is expected to get its manager and can drift from it. The tests should get the manager the same way the application does, so they exercise the real setup.

Right now two tests create their manager with `new FilePerLanguageLocaleManager(null)` and set `FileResourceLocator = new LocalizationFileResourceProvider()` in an object initializer. That wiring belongs to whatever builds the manager in production. If the factory ever changes how the file resource locator is set, or adds more setup, these tests would still pass against a setup the application no longer uses. `LocalizationManagerFactory.GetFilePerLanguageLocaleManager(null)` already exists, so I'll switch both tests to it. I'll leave the hand-built setup behind rather than writing a shared test helper, which would just copy the wiring a second time.

The factory probably returns an interface or base type. The tests call `GetTranslatedAnalyticalObject` with the `out List<ScriptTranslation>` parameter, so I'll cast the result to `FilePerLanguageLocaleManager`. That cast also pins that the factory hands back this concrete type, and the test fails loudly if it stops doing so. I still need to check that the factory sets a real file resource locator, because the translation assertions for locale "1031" depend on it. Nothing about the assertions themselves changes.